When a boss shot model effect is told to move to a target that coincides with its starting point, the travel-time calculation divides zero by zero and yields NaN. The move should simply finish immediately rather than produce an invalid duration.

Right now endTime is dir.magnitude divided by speedVec.magnitude, times Time.fixedDeltaTime. speedVec is dir.normalized scaled by speed, so when dir is the zero vector, normalized is zero and both magnitudes are zero. The result is 0/0, which is NaN. That NaN then probably poisons whatever timing or interpolation reads endTime later. The existing comment already notes that zero speed divides by zero, but the zero-distance case hits the same problem.

I guard on dir.sqrMagnitude > 0f and otherwise set endTime to 0, which means "already arrived." I use sqrMagnitude because it avoids a square root. A zero speed with a nonzero distance still divides by zero, since that guard only covers distance. I leave that case alone here. A test should pass a target equal to the current position and check that endTime is exactly 0, not NaN. It should also check that a normal case, such as 10 units at speed 0.5 with a 0.02 step, still gives 0.4.